Some callers refer to enum members by names these shared enums do not define. They include a Ticks slide-price type, a Price trigger type, several message types for window control, condition orders and opening the trade main window, and start routes for stock-option start, program start, account login and switching from the account switcher. Those callers cannot compile today. The existing enums should also accept these names, each meaning the value the code already uses for that concept. This keeps existing values and serialized numbers unchanged.

These enums already carry many alias members. In SlidePriceType, TickPrice, Order and OptimalPlusTick all equal Slippage. In TriggerPriceType, PriceDifference equals LimitPrice and Dynamic equals DynamicTrack. StartType has StockOption and Trade_StockOption as aliases of StockOptionTradeMainWindow, plus numbered routes such as Trade_Contract_Series = 31. The code now being written uses names that none of these enums provide. The cheapest consistent fix is to follow the existing pattern. I add Ticks = Slippage with the same 滑点浮动 description and Price = LimitPrice. In MsgType I map WindowControl to EmbedShow, CONDITIONORDER to ConditionLineSend and OpenTradeMainWindow to ShowWindow. In StartType I add StockOptionStart and ProgramStart = NormalMode. Adding new members with fresh values, or renaming existing ones, would change wire values and break existing callers.

AccountLogin and AccountSwitchFromSwitcher have no existing equivalent, so they get new numbers, 32 and 33. Those follow 31, but I still need to check that nothing else in StartType already holds 32 or 33. Aliases collapse in ToString and Enum.GetName, so anything that looks members up by name may show an alias instead of the original. Tests should pin each alias to its target's value and confirm the two new StartType values are distinct. The other enums getting matching aliases also need to build.